Remote-device views open SSH/SFTP connections for listings, expands, downloads and driver upgrades, but never close them. Each action leaves another session open on the device. Sessions should end once the operation that opened them finishes, so repeated browsing does not pile up connections.

In this view, a Renci.SshNet.SftpClient is built from the first entry of the RemoteSystemModel's IPAddressList. It uses the user and password cached in _sshUserPasswd under the device UUID. It connects and then does its work. The client is never disposed, so the TCP connection to port 22 stays open until the garbage collector finalizes it, if it ever does. The same pattern appears in the sibling views: the refresh, the ext-storage tree (ssh plus sftp), file downloads, and the driver upgrade (sftp plus an SshClient on its ConnectionInfo). I am fixing all of them together.

I declare each client with a using declaration rather than adding explicit Disconnect calls. Disposal then also happens when an exception or an early return leaves the block, and the rest of the method body stays as it is. Clients built on another client's ConnectionInfo get their own using. A test should count established connections to port 22 before opening the ext-storage tab. After the listing and an expand, it should assert the count is back to that number. Separately, the polling loop's empty catch should break, so a closed view stops the loop instead of letting it spin.